The project does not build. The dropdown-label lookup in the language strings code, like several connection classes, refers to enum members by names that do not match how the enums are declared. Hole types, transverse stiffener locations, built-up I flange positions and section rotation angles are all affected. Every reference should use the declared member names so the solution compiles again. Each option must keep the same display text it has today, including the resource strings that several members share. The explanatory comments should name the members correctly.

The file is a set of switch statements. Each one maps an enum value to an entry in ENStrings, such as DROPDOWN_SCR_00000041 for an oversized hole or DROPDOWN_SER_00000001 for the first rotation angle. The switch logic is fine. The problem is that several case labels name members that probably do not exist on the enums: HoleTypes.Oversized, Long_Slot and Short_Slot; TransverseStiffenerLocation.TopFlange_BottomFlange; BuiltUpIFlangePosition.Top and Bottom; and SectionRotationAngle.Zero_Deg, Ninty_Deg, OneEighty_Deg and TwoSeventy_Deg. A case label that names a missing member is a compile error, so this file alone is enough to break the build.

The cause is drift between the declarations and their callers. The connection classes show how scattered this has become. One sets BuiltUpIFlangePosition.TopFlangePosition, another TOP, another Bottom. Rotation is written as Zero or ZeroDeg. Hole types appear as STD, CIRCULARSTANDARDHOLE and Oversized. No single spelling is used everywhere. I will treat the declarations as authoritative, probably Oversize, LongSlot, ShortSlot, Both, TopFlange, BottomFlange and Angle_0 through Angle_270, and bring every reference into line with them. I still need to confirm each name against its declaration before I rely on it.

I could instead rename the enum members back to whichever spelling appears most often, or add aliases. I reject both. Aliases would leave several names for the same value, and that could produce duplicate case labels in these very switches. Renaming the declarations could also change persisted or serialized names, which I do not want to touch. Changing only the references keeps the enums as they are and fixes nothing more than the spelling at the call sites.

The resource mapping must not move. DROPDOWN_SCR_0000004F is shared by ConnectionPosition.Supported_Ext_Bolt_Web, GirderBeamAlignment.Beam, TransverseStiffenerLocation.Both and BuiltUpIFlangePosition.TopFlange. DROPDOWN_SCR_00000050 is shared by Supporting_Ext_Bolt_In, TransverseStiffenerLocation.Interior_Only and BuiltUpIFlangePosition.BottomFlange. The comment above the 4F case warns that editing the shared text affects every member that uses it. Those comments currently use the old member names, so I will update them so that a reader can find the members they refer to. The rotation cases must keep their order: Angle_0 maps to DROPDOWN_SER_00000001 and Angle_270 to DROPDOWN_SER_00000004.

The same repair is needed across the connection classes. The default constructors assign BeamFlangePosition, SupportFlangePosition, Rotation, PosC, the bolt hole types and BeamPlateBoltsBolted using stale names. The IsActive checks compare against HoleTypes.Oversized and GirderBeamAlignment.DistanceFromTop, and one joint setup assigns JointType.ColumnFlange. All of these need the declared names, for example ConnectionPosition.BottomLocated, HoleTypes.Standard, ConnectionTypes.Bolted, GirderBeamAlignment.Custom and JointType.BeamToColumnFlange. Some remaining references, such as SlotDirection.VERTICALSLOT and HoleTypes.Slotted, still need a look to confirm that they match their declarations.

The first check is simply that the solution compiles with no missing-member errors. Beyond that, a test should call each label lookup for every value of HoleTypes, TransverseStiffenerLocation, BuiltUpIFlangePosition and SectionRotationAngle and assert the exact ENStrings entry returned. It should cover the shared 4F and 50 resources, so that a later rename cannot silently send a member to the default branch or to the wrong label. A second test should build each affected connection with its defaults and confirm the expected flange position, rotation and hole type.